The product filter in the sanitaire tree breaks on ordinary data. A Quantite filter whose value is written with the "other" decimal separator (for example "2.5" on a French machine) throws and aborts the whole filtering. Any product with no RefOrdonnance or RefProtocole crashes filters on those fields. When several filters are combined, an operator that a criterion does not support can apparently reuse the test left by an earlier filter. Filtering should never throw on these inputs. Unparseable quantities should simply match nothing, and missing references should behave like empty text.

Inside the loop over filtresProduits, each Filtre is copied into its own local so the lazy Where clauses capture the right Valeur. A switch on Critere.Code then assigns the operator delegates egal, different, commence, termine, contient, superieur and inferieur. Not every case assigns all of them. Quantite sets only egal, superieur and inferieur. Nothing resets the rest between iterations, so a delegate left from an earlier filter probably stays in place and gets applied for a criterion it was never written for. I will reset all seven to a predicate that accepts every Produit at the top of each iteration, before the switch. An operator a criterion does not define then filters nothing, instead of silently applying some other field's test.

In the Quantite case, float.Parse runs once per filter in the current culture. The existing comment already notes that it throws before any product is tested when the separator doesn't match. I don't want a plain catch here, because it would lose the user's intent. I will try the current culture first and fall back to the invariant culture with NumberStyles.Float. That way both "2,5" and "2.5" work on a French system. If neither parse succeeds, I keep a flag and fold it into egal, superieur and inferieur, so the filter matches no product rather than throwing. Parsing still happens once per filter, and the captured qte and flag are per-iteration locals, so the closure reasoning in the comment still holds. Superieur and inferieur stay inclusive (>= and <=), and a null Quantite still fails the lifted comparison and drops out of both. This needs a using for System.Globalization.

RefOrdonnance and RefProtocole call Equals, StartsWith, EndsWith and Contains directly on the property, so a product with a null reference throws a NullReferenceException during enumeration. Coalescing the property to an empty string keeps the lambdas short and consistent with the other text cases. The consequence is deliberate. A product with no reference counts as different from any non-empty value, and it matches only an empty value for egal. I'm changing only these two cases. The other string criteria probably deserve the same look, since they may hit the same problem on null data.

The Nom, RefInterne and FamilleProd cases stay as they are. The reset has to come before the switch so that each case can overwrite the defaults. The reset lambdas do not need the explicit Produit parameter type, because in a chained assignment the lambda takes its target type from the rightmost variable.

Tests should cover several things. A Quantite filter with "2,5" and with "2.5" should return the same products under both a French and an invariant culture. A non-numeric quantity should return no products and raise no exception. Products with null RefOrdonnance or RefProtocole should be excluded by egal, commence and contient on a non-empty value, included by different, and never throw. A combination where a Quantite filter follows a text filter should show that the Quantite filter's unset operators no longer carry the earlier filter's predicate.